The client layout tests check the HLX automation form's PGM tabs for a plain layout, but they never open the HLX security form. Its second tab holds many label/input pairs (delays, auto-arming, alarm times, language, sirens, and so on). A layout regression there, such as overlapping or misplaced controls, would go unnoticed. That tab should be covered by the same layout check as the other HLX forms.

The test already loops over the PGM tabs of the automation form. For each one it sets `SelectedIndex` on `tbPGM` and calls `AssertPlainLayout`. The security form, `frmHLXSecurity`, is built from `service.GetHlxPanelInfo(hlx)` and has a tab control named `tbSecur`. Its settings page is at index 1 and is not checked at all. I'll construct the security form inside the same try block, so the existing finally probably still handles cleanup. Then I'll select index 1 of `tbSecur` and call `AssertPlainLayout` with the explicit control names I expect to see laid out.

I'm passing the names rather than relying on the bare overload. That way the test pins down which label/input pairs have to exist and be arranged plainly, for example lblDelays/grdDelay, lblAlarmCancelTime/cmbAlarmCancelTime, and through to lblSirenTime/numSirenTime. A renamed or dropped control will then fail loudly instead of silently passing. I still need to check that this overload of `AssertPlainLayout` takes a params list of names and that `Controls.Find` with recursion reaches `tbSecur`. Only tab 1 needs checking here. The other security tabs can be added later if they gain dense layouts.